In BattleGiant.setBattleGiantData, the sub-node read from data["giant_data"] sits in a local named gch. The name says nothing about what the node holds, so anyone following where the giant's number, HP, creature, reward and level values come from has to look back to its assignment. It should carry a name that plainly says it is the giant data. Parsing behavior, field values and the order of assignments must stay exactly as they are. This is a readability fix only.

Today setBattleGiantData pulls data["giant_data"] into gch and reads every giant field through it. That covers giant_time, giant_no, giant_now_hp, creature_no, giant_battle_point, giant_piece_reward, giant_max_level and giant_now_level. The giant_time value decides the branch. If it differs from _GiantRemainTime, the method rebuilds _TargetGiant and _TargetGiantCreature and refreshes HP, reward count and levels. Otherwise it only refreshes _GiantNowHp. The name gch is unclear and hides that this is simply the giant_data payload. It also sits next to dCount, which is named after its key, "d_count", so the two locals are inconsistent.

I'll rename gch to giantData, matching the key it comes from and the camelCase style of dCount. Every use of the local changes with it. The local is used in both branches, including the second "creature_no" argument in the setData call. I'd rather rename than inline data["giant_data"] at each use, because inlining would repeat the lookup many times. I'm not touching the branch logic itself. Even the noted quirk, where a first giant_time of 0 leaves the creature unset, stays exactly as it is. Other odd spacing such as giantData ["..."] keeps its current form so the edit stays confined to the name. The variable is local, so no callers are affected.

A test should feed the same JSONNode before and after the rename and check that the fields end up identical. That means a new giant_time rebuilding the giant and creature with the given HP, reward and levels, and a repeated giant_time updating only _GiantNowHp.